The transaction lookup in the driver's "tl" command prints the wrong value on its "Invoice Number:" line. It shows some other identifier, not the invoice number the sale carried. Operators checking a transaction need to see the real invoice number, and a test should guard this.

When the driver prints transaction details after a lookup, it labels a line "Invoice Number:" but fills it from clcApi.getInstanceId(). That is a different field, so the invoice set on the sale never appears. The fix is to read clcApi.getInvoiceId() on that line. The labels and the other fields (account number, exp date, operator, amount) stay as they are.

The existing lookup test only covers error paths: wrong type, transaction not found, and an unknown id. I'll add a case that runs a real sale through f.WithApi. It sets invoice id 77, a test card number and amount 100. It asserts that sale() returns 0 and returns getTransId(). Then I run "tl" with option 1 and that id, and use DriverFolder.Value to pull the text after "Invoice Number:". I check that it equals "77". A distinctive value like 77 makes it unlikely that the instance id happens to match by chance.